The MQTT client wrapper is written against the old MQTTnet client API. It uses the MQTTnet.Client sub-namespaces, IMqttClientOptions and MqttClientAuthenticateResult, the SubscribeAsync overload that takes topic filters, and the Use*Handler extension methods. The library is being moved to a current MQTTnet release, and there those types, overloads and extension methods are no longer available, so this code no longer builds. The wrapper should compile against the new library and behave as it does today: each handler registration replaces the previous one, and passing null clears it. Subscribing with topic filters should keep working as it does now.

Today the wrapper forwards straight to the old MQTTnet API. ConnectAsync takes IMqttClientOptions and returns MqttClientAuthenticateResult. SubscribeAsync passes the params array to the client's SubscribeAsync. The three Use*Handler methods call the library's UseConnectedHandler, UseDisconnectedHandler and UseApplicationMessageReceivedHandler extensions. Those extensions probably set one handler slot each, so a later call overwrote the earlier one and null removed it. The interface comment says the handlers are registered before ConnectAsync, and callers may well depend on that replace behaviour.

The new MQTTnet shows async events instead: ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync. If I just do `+=` each time, handlers pile up and a null call does nothing. To keep the old contract, I keep the last handler I attached for each event in a field. On each call I detach that stored handler, store the new one, and attach it. Detaching null and attaching null are harmless with delegates, so a null argument clears the event cleanly. The message handler is still an Action in the interface, which keeps callers unchanged. So I wrap it in a Func that invokes it and returns Task.CompletedTask. I store that wrapper, not the caller's Action, because only the exact delegate I attached can be removed later. When the argument is null, the stored wrapper must be null too.

For subscribing, the new client wants MqttClientSubscribeOptions, so I build one with TopicFilters set from the array via ToList, which needs System.Linq. Connecting now takes MqttClientOptions and returns MqttClientConnectResult. MqttTopicFilter comes from MQTTnet.Packets. The interface, the options builder in the connection service (WebSocket URI and proxy now go through the WebSocket options callback) and the factory's using directives all have to move in step.

Tests should check a few things. A second UseConnectedHandler call means only the new handler runs. Passing null means no handler runs. The message wrapper forwards the event args and completes. SubscribeAsync passes all given filters in order.